Several player actions can crash with null reference errors in situations that occur in normal play. Studying at a bookshelf fails when there is no upcoming exam. The unboxing checks fail when the house has no box object. An eat order that targets another player ignores that order's target. I want studying to be refused as though the weekly cap were already reached when no exam is scheduled. The box-related code should tolerate a missing box, and the eat order should feed the player it names.

The study branch calls ExamDAO.GetNext() and reads Hours_study_week from the result with no null check, and an existing comment already flags this. The result is compared against 20.0f times the StudyTime perk factor. When no exam is pending, GetNext() probably returns null and the dereference throws. I can think of two fixes: invent a zero-hours default, or treat the missing exam as a full cap. Refusing is the better choice, because study time counts toward an exam and there is none to count toward. I'll guard with a null check that short-circuits into the existing "maxed" path and replace the comment to say so. Calling GetNext() twice is fine as long as it has no side effects, which still needs a look.

There are two spots that touch the box. One is the branch that looks up "anim_box" under game.box, and the other is the unboxing cleanup that reads Game.instance.box.goUnboxing. Both assume the box exists. When box is null, the shelf lookup should yield null so the existing `shelf != null` check skips it, and the goUnboxing condition should come out false. The surrounding logic stays the same.

In the eat-order branch, _food is taken from order.foodToEat, but targetPlayer is not set from the order before foodToEat and autoEat are written to it. I'll assign targetPlayer from order.targetPlayer first. Tests should cover four cases: study with no next exam refuses instead of throwing, the unboxing paths with a null box, and an eat order that sets autoEat on the player it names.